Several access-control components compare the result of GetChild against a bare literal 30 (or 30L) to decide whether to set the child's key. Nobody can tell what that number means. A few helpers also have needless temporaries. The code should say its intent plainly without changing behaviour.

In this class, the Role and User child accessors call GetChild with the create flag set to true. They then check whether oResult[0].Code equals 30L before copying ROLEKEY or USRKEY from _roleUserBaseData onto the component. The same literal appears in the user-log, sub-role and role-right components. GetTableNameOfChildCollection puts null into a local sTableName and returns that local.

I want the comparison to use the named success code on Result. That way the meaning of the check sits in the code and all of these classes agree. This only keeps behaviour the same if that constant really holds 30, so I still need to check it. I won't change the branch logic itself. The inline comments in the sibling classes describe the condition differently, and that wording needs a look. GetTableNameOfChildCollection should just return null. A test should confirm that the accessors still assign RoleKey and UserKey after GetChild creates the child.